Printing a first page fails when a patient's birth date string is empty instead of null. Convert.ToDateTime throws a FormatException on an empty string, so the page stops printing. An empty birth date should be handled like a missing one: leave the birth date and age blank and print the rest of the page.

The birth-date block now calls Convert.ToDateTime on m_strBIRTH_DAT of clsEmrInBedPatient_VO. The comment above it says a null string gives DateTime.MinValue, and the check against MinValue then skips the date drawing. An empty string is not treated the same way: it throws FormatException, which ends the whole print. The data probably holds empty strings as often as nulls, so I want both to mean "no birth date". I will check with string.IsNullOrEmpty first and use DateTime.MinValue when it is true. Otherwise I pass the string to Convert.ToDateTime as before. I am not switching to DateTime.TryParse. That would also hide text that cannot be parsed, and today that text still throws. I do not want to change that behaviour quietly.

The same pattern exists in many sibling first-page printers, so each one gets the same guard. Where a comment says that empty strings throw, I update it. I leave whitespace-only strings alone, because IsNullOrEmpty does not catch them and they will still throw. A test should print with a null birth date and with an empty one and check that both skip year, month, day and age without an exception. It should also check that a valid date still prints and that a malformed string still throws.